Every view logs its "TraceView" entry by passing a bare `1` or `1u` as the log type. Readers can't tell what that number means, and the views are inconsistent. The views should name the trace type explicitly so the meaning is clear and stays the same everywhere.

This view writes to the log twice. MetroWindow_Loaded writes an Info entry and the closing handler writes a Debug entry, and both pass "TraceView" with the type given as the literal 1u. The other views do the same but vary between 1u and 1, and some also pass a trailing null. The number seems to mean "method trace", but nothing at the call sites says so. A view that gets it wrong would quietly log under a different type.

I'll refer to a named member, LogOutput.TypeMethodTrace, at every call site. I won't add a local constant per view. The overloads differ in signature, so I'll check that the member's type fits both the uint form and the int form, and also the four-argument variant. Its value has to stay 1 so existing log output doesn't change. The awaits, the handler order and the StopSearch path are unchanged. A test should pin down that TypeMethodTrace equals 1 and that a trace entry still records that type.